The chart theming and naming helpers, such as getting a series' display name, checking whether a series type is excluded from the legend, and styling a rectangular section for the current theme, are exposed as extension methods on the series-type value and on section objects. That attaches chart-specific theming logic to shared types, clutters their member lists, and hides where the behaviour lives. We want these helpers called as ordinary static helpers on their owning classes instead. Legend contents, names, exclusion rules and section styling must stay exactly as they are today.

Right now the legend view model reaches the theming logic through extension syntax. It builds placeholder legend items for `_expectedSeriesTypesInOrder` and `_expectedPlotlineTypesInOrder` using `seriesType.GetNameForSeries()`. `AddLegendItem` and `AddSingleSectionToLegendItems` use `swChartTag.Type.CheckIsItemExcluded()`. The theme-change path restyles a snapshot of `Chart.SectionCollection` with `item.StyleRectangularSection(IsDarkTheme)`. None of this is wrong in behaviour. The issue is that these methods sit on the series-type value and on `RectangularSection`, so anything holding those types sees theming helpers that have nothing to do with them.

I'm turning the helpers into plain static methods, so every caller has to name the owning class. The naming and exclusion helpers are reached through `ChartThemeHelper`, and section styling through `LiveChartsSwThemeService`. Once the `this` modifier is dropped in the helper classes, which are other files that still need editing, every extension-style call site stops compiling. So I need to sweep the whole project, not just this view model. I considered keeping the extensions and adding static overloads next to them. That would leave two ways to call the same thing and wouldn't remove the clutter, so I'm doing a clean conversion.

This view model's behaviour should not change. Arguments pass in the same order, and the early returns in `AddLegendItem` and `AddSingleSectionToLegendItems` still run before anything is scheduled on `RxApp.MainThreadScheduler`. The section restyle still iterates over `ToList()`, so the collection can change during restyling. The fallback in `AddLegendItem`, where a null series name becomes the type name for a new item, is separate from these helper calls and stays as it is. I should make sure the static versions keep the exact parameter semantics, particularly the dark-theme flag passed to the section styler.

Tests should cover the same outcomes as before. Placeholder legend items for series and plotlines carry the names the helper returns. Series and sections whose tag type is excluded never produce a legend item. Untagged series and sections are ignored. Switching theme restyles every section in the collection and re-themes the legend items. If existing tests called the extension syntax directly, they need the same mechanical update.